Transport mode hardcodes three as the fuel canister limit, both when the car is set up and in the menu's "x/3" label. Changing the limit means finding every copy. Separately, the break-apart force for armor and gun parts when the car dies is tied to the fuel canister scoring value. Tuning the score should not change the crash physics.

Right now, when car 2 starts a transport level, CarController sets fuel_canister_count to a literal 3. Menu builds the transport label as the level's canisters plus "/" plus another literal 3. These are the same rule in two places, and nothing keeps them in sync. I'll introduce a static fuel_canister_count_max on CarController, because Menu reads it without a car instance. The start-of-level assignment and the label will both use it. I'll still look for any other spot that assumes three canisters, such as checks for a full tank.

In the death handling, the armor_rotate part and both gun objects are thrown with ExplForce. Their force argument is points_for_fuel_canister, which is a scoring value and has nothing to do with physics. It is probably an accidental reuse. I'll give those calls a fixed 200 so explosion behaviour no longer moves with score tuning. I won't add another named constant, since the nearby armor_go call already uses plain numbers.

A test should check three things. A transport level starts with the maximum canister count. The menu label's denominator equals that same maximum. Changing points_for_fuel_canister leaves the death explosion forces unchanged.